Several web methods in the PelvaVan service that the Dorrelin screens depend on currently return nothing useful. Get_QuoteHistory and the part requisitions lookup return empty lists. Get_QuoteCustomers and Get_SpecificDorrelinBranch return null. As a result, quote history, the quote customer list, part requisitions and branch details all come up blank or fail for callers. These methods need to read the real rows from the MySQL database, honour their filter arguments, and return populated records. Related fields should be filled in too, such as customer, machine type, quoting user and branch name, so the existing screens work again.

As things stand, Get_QuoteHistory builds an empty List<ALBEDEX.Quote> and returns it straight away. The part requisitions method does the same with List<ALBEDEX.Dorrelin_PartRequisitions>. Get_QuoteCustomers and Get_SpecificDorrelinBranch return null outright. No database access happens anywhere in them, so every caller gets either no data or a null it has to guard against. The attendance method in a sibling file is being filled in the same way, so this is part of a wider effort to make stubbed methods query the MySQL tables.

I'll follow the pattern the attendance method uses. Each method opens a MySqlConnection on theConnectionString inside a using block and builds a parameterised MySqlCommand. It reads rows in a using MySqlDataReader and maps columns with the existing ToGuid, ToGuidNull, ToDate, ToIntNull and ToBoolNull helpers. Keys live in Old_Pk, and foreign keys use the OLD-prefixed columns such as OLDCompanyId, OLDCustomerId and OLDMachineId. Joins therefore go against Old_Pk on the other side. I'm ignoring the ConnectionStringName argument for now, as the sibling method does, because theConnectionString is already available.

Get_QuoteHistory needs display fields the Quote table probably doesn't hold itself. So I'll LEFT JOIN Quote_Customers for name and address data. I'll also LEFT JOIN Machines, then MachineTypes for MachineType, and Users for QuotedBy_Name. LEFT joins mean a quote with a missing customer or machine still comes back instead of being dropped. MachineId is optional: the clause (@MachineId = '' OR Q.OLDMachineId = @MachineId) lets an empty string mean all machines for the company. Results are sorted by QuoteDate descending so the newest quote is first. The hours, rate and total columns are cast with as double?. That yields null for DBNull, but it also yields null if the column type isn't double, so the schema types probably need a look.

Part requisitions are filtered by company and deleted = 0. Year and month are optional through the same empty-string trick on YEAR(DateAdded) and MONTH(DateAdded). BranchName comes from a LEFT JOIN to Companies, and results are ordered by DateAdded. Quote customers are filtered by company and not deleted, then ordered by CustomerName. For the branch lookup I select from Companies by Old_Pk and return a list, which is usually one row. The activated field is a bool, and the column may come back as a tinyint or bit, so I compare its string form to "1". The model properties keep their existing spellings: CusotmerName, MAchineType and LogisitcsEmail. Renaming them would break serialised consumers.

The edge cases are mostly about empty input. An empty filter has to widen the query rather than match nothing. Nullable columns must map to null rather than throw, and the null-tolerant helpers cover that. Returning an empty list instead of null from the two former null-returning methods changes behaviour slightly. That's an improvement for callers, though any caller that checks for null is worth a glance.

Tests go through the service call helper. For the branch lookup, a test should insert a Companies row with a parent, address, activated = 1 and a couple of emails. It then asserts the single returned record carries companyId, Name, Address, ParentCompanyId, activated true and those emails. For quotes, customers and requisitions, tests should check the joined names and the optional-filter behaviour for both empty and specific values. Quotes should also be checked for ordering, and customers and requisitions for deleted-row exclusion.